When a text report such as the Calcutta wager list is printed to a real printer under Mono, the top of the page loses text. The hall, "powered by", tournament head, draw date and title lines come out cut off instead of shown in full. The printed page should show the whole head and title the same way the preview does, with the report body still filling the page below.

TextPage builds one StringFormat, ff, and uses it for every DrawString on the page. Each header line goes into a fixed RectangleF: the head and title, for example, go into a box 70 high at r.Top + 85. By default a StringFormat clips text to its layout rectangle. On the printer, Mono draws text larger than the page's units suggest, so the glyphs spill past those boxes and the clip cuts them off. The fix is to build ff with StringFormatFlags.NoClip, so the header lines keep their layout and wrapping but are not cut at the box edges. Making the boxes bigger would be a guess at Mono's scale and would move things on screen. Dropping the rectangles would lose centering and wrapping.

The body text is different. Before it is drawn, MeasureString uses the same ff with Trimming set to Word to work out how many characters fit, and the rest goes to the next page. That part should keep clipping, so I clear ff.FormatFlags back to 0 just before setting Trimming. The pagination then stays as it is. A test should print the wager list through the print dialog to the PDF printer and check that the event's name, the draw date with its time, and the "Wagers" title all appear in the extracted text.